In HelicopterParkArea, the private field that holds the spawned parking progress bar has a truncated, misleading name (`parkare`). It reads like a park area, but it actually holds the instantiated ParkInfo bar object. That makes the trigger and update logic harder to follow next to the public `parview` and `target` fields. Please give the field a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

The class keeps a private GameObject `parkare`. OnTriggerEnter sets it when a collider named "ParkCube" enters: it instantiates the "ParkInfo" resource into the field and hides `parview`. Update does three things with it. If it is non-null, it pushes 1 minus the helicopter's powerValue into its ParkInfo bar, and it toggles the bar's active state on whether the helicopter is in the Fly state. When that state holds and powerValue is exactly 0, Update destroys the bar, sets parkOver, and shows the win. OnTriggerExit clears `target`, destroys the bar if present, and shows `parview` again. The name `parkare` suggests the parking area itself, but the field is really the ParkInfo instance. The SetBar call goes through GetComponent<ParkInfo>, so `parkInfo` is the obvious name.

Since the field is private and its type stays GameObject, I can rename it in place with no serialized data involved. I considered changing it to hold the ParkInfo component directly, which would drop the repeated GetComponent call. That would also change what SetActive and Destroy act on, though, and turn this into a behavioural edit. I'm keeping the rename purely mechanical: the declaration, the null check, SetBar, both SetActive calls, the Destroy in Update, the Instantiate in OnTriggerEnter, and the truthiness check and Destroy in OnTriggerExit.

I'm deliberately not touching the existing quirks. The exact `== 0` float compare stays, and so does the fresh instance created on every trigger entry. Being private, the field should have no outside references, but a quick project-wide search is cheap. Nothing new needs testing. A compile and a quick play-through of entering, landing and leaving the park area should show identical bar behaviour.